Albums with ten or more images produce a broken MPV manifest. An image's screen-copy or thumbnail id can equal another image's main id, so the album's references resolve to the wrong file. Every original, screen copy and thumbnail needs an id that no other asset shares.

AddFileWithThumbnail builds the main id as "ID" plus imageNumber, which it then increments. It forms the screen id by appending "1" and the thumbnail id by appending "0". With ten or more images these strings overlap. Image 1's screen id becomes ID11, which is also image 11's main id, and image 1's thumbnail id ID10 equals image 10's main id. The fix is to put a separator before the suffix, giving ID3_1 and ID3_0. Main ids are "ID" followed by digits only, so an underscore form can never match one. I keep the "ID" prefix and the counter as they are and only change how the two derived ids are built. I also rewrite the comment so it no longer describes the collision.

The test should build an album of more than ten images, say twelve, and check that all 36 stills have distinct ids. A Hashtable with Add throws on a duplicate key, so it checks that for us. The test should then follow each album StillRef to its original. From there it follows the rendition refs to the screen and thumbnail stills and checks each LastURL against the input paths.